Users can save a spend money payment as a template, but they cannot start a new payment from a saved template. Today they must retype the account, payee, settings and lines each time. A new payment should arrive prefilled from the chosen template, unsaved, and should remember which template it came from.

The cash payment event repository interface offers GetNewLine and the finance charge line factory, but nothing builds a payment from a template. The template side is being filled in now, with a template made from a payment and a payment saved back to its template. The missing direction is template to payment. I am adding an overload GetNewItem(ISAPICashPaymentEventTemplate) beside the existing factories, not a separate service. A caller that already holds the repository then gets the payment with one call. The interface needs the Services.API.Templates using.

The implementation sets SourceTemplateId on the payment so it remembers its source template. It copies the scalar properties and the Properties dictionary. It maps each template line to a payment line and skips any line it cannot map. Nothing is saved.

A test should check the copied account, payee, settings and lines, the source id, and that the result is unsaved. A template with no lines is an edge case worth covering.